A student added through the data context's Add does not reliably show up when Students is read back. The add either fails or never reaches the list that Students returns. Anything added through the context should appear in Students afterwards.

Today Add calls GetSet<T>, which uses reflection over the context's public properties. It picks the single one whose type can be assigned to List<T> and casts its value to List<T>. Single throws when no property matches or more than one does, and a null cast result is reported as an argument error. The list that Students actually reads from probably lives in an instance field, so the property scan does not land on it. I want to check how the context declares its storage to be sure.

I plan to scan instance fields, both public and non-public, and match on FieldType. That reaches the real storage, including backing fields of auto-properties. One edge case: if two fields of the context can hold a List<Student>, Single still throws, so the declarations need a look. The comments in Add and GetSet also need to say "field" instead of "property". The test should build the container with loopback settings, add a Student with Id 7 named "Анна", resolve IDataContext again, and read that name back from Students. This relies on the context being shared between resolves, probably a single-instance registration, which also needs checking.